The level editor's ingredient name and image lookups no longer match the tile enums the rest of the editor uses. The tile primary property type and slot property type enums have been renamed to generic, game-neutral names: the breakable family, Gopher, Spreadable, WallTop/WallRight and so on. This file still switches on the old names: Mining, HoneyPot, DynamicFixedMovement1 and 2, the sync/async swap types, and WallLeft. The editor therefore does not build. The lookups need to cover the renamed values and keep returning the same textures and images, so that the palette and the placed tiles look the same as before.

In this file, the breakable texture lookup switches on TilePrimaryPropertyType and returns a PNG name for each obstacle kind. The ingredient image lookup sends a group of those same kinds to IngredientImageBreakable. The slot property lookups map WallLeft and WallRight to "editor_property_0.png" and "editor_property_3.png", and route both walls to IngredientImageWall. Several case labels here use names like Mining, MiningRecipe, HoneyPot, the DynamicFixedMovement and DynamicMovement swap variants, and WallLeft. The other editor files already use the new vocabulary: BreakableMining, BreakableMiningRecipe, BreakableSpillable, SuperBreakable, SuperBreakableMining, SuperBreakableMiningRecipe, BreakableOrangutan, Gopher, and WallTop/WallRight. The enums probably no longer have the old members at all, so this file is what blocks compilation.

The fix is to rename the case labels, not to restructure anything. Each old name gets one new name, and each new label keeps the texture it had before. Mining becomes BreakableMining and keeps breakable_mining1_texture.png. MiningRecipe becomes BreakableMiningRecipe. HoneyPot becomes BreakableSpillable and keeps honey_pot.png. DynamicFixedMovement2 becomes BreakableOrangutan with editor_obstacle_49.png. DynamicFixedMovement1 becomes SuperBreakableMining with obstacle_38. DynamicMovementSyncSwap becomes SuperBreakable with obstacle_43. DynamicMovementAsyncSwap becomes SuperBreakableMiningRecipe with obstacle_46. WallLeft becomes WallTop and keeps "editor_property_0.png". I could reassign images to match the new names more closely, but that would change what designers see, and it is a separate decision.

The risk is in the pairing. The old and new names do not line up by meaning, so a wrong mapping would still compile and quietly show the wrong art. I have to check each pairing against the obstacle art and the palette order in the other editor files before I trust it.

Some things the mapping does not cover. Gopher appears in the palette and in the tile tool switch elsewhere. FallingObstacle and Spreadable appear in the palette too. None of these has a case in these lookups, so I need to see what the default branch returns for them, and perhaps add entries later. The plate swatch elsewhere now passes plateType + 1, which suggests the enum values have shifted. Any code that casts message.primary.type to TilePrimaryPropertyType depends on the new numeric values matching the serialized data, and that needs a look. In this file the ingredient lookup does exactly that cast.

A test should iterate every breakable-family value and assert the expected texture name for each. It should check that WallTop and WallRight resolve to their two property images. It should also load a level saved before the rename and confirm that each tile still renders with the same image.